The licence object exposes its operating mode through one ambiguous member, although callers need two different kinds of mode. This mixes up the eaForms mode used by the forms with the mode handed to the run-time form store. Callers should be able to ask for each one clearly by name.

Right now the about box reads myLicence.OperatingMode and switches on eaFormsOperatingMode values such as run_with_designer to build the version label. The run-time file dialog and the licence information form read the same member. The licence form also copies it into RTFormStore.OperatingMode, which probably expects the separate operatingmode enum, not eaFormsOperatingMode. A single name serves both meanings, and that is where the confusion comes from. I want the eaFormsOperatingMode value under the clear name LicenceOperatingMode, with the store fed from getOperatingMode. Keeping one property and converting at each call site would hide the mismatch and repeat it.

In this file the only change is the Select Case source. The case labels stay the same. Every other reader of the old member needs the same switch, except the RTFormStore assignment, which takes getOperatingMode, so the rest of the project still needs checking. A test should pin down that an empty or refused key leaves the licence at Lite, that getOperatingMode reports eaFormLITE, and that LicenceOperatingMode reports run_as_lite.